In the production update scheduling telemetry class, every method tracks whether it has entered the publisher scope using a local boolean with a long, opaque, hex-suffixed name. It reads like noise and says nothing about its purpose. Sibling telemetry classes use a different but equally vague name for the same thing, so reviewers cannot compare the classes at a glance. I want this class to use one clear, descriptive name for that flag in every method, consistent with the other telemetry classes. Behaviour must not change at all.

Each method in this class follows the same shape. `constructCore`, `metricTypeCore`, `@new`, `shouldLogEventCore` and `populatePropertiesCore` each declare a local bool initialised to false. Inside the try block they write the method-enter trace, then assign that bool from `ManagedSessionState.EnterPublisherScope`, passing the scope string for the method, the level 1 and "ixsalio". The finally block writes the method-exit trace and calls `LeavePublisherScope` with the same arguments only when that bool is true. The logic is sound. The problem is the name: things like `_recursedftf7961d02d3443f95356c30af01a950`. Why it is called that is unclear. The "recursed" part also hints at recursion detection, which is not what the value means here. It only records whether entering the scope succeeded and so whether leaving it is owed.

The fix is to rename the flag to `publisherScopeEntered` in all five methods. That name states exactly what the finally block checks. I am applying the same name in the DRA, sales picking list and purchase receipts telemetry classes, where the flag is currently just `flag`. After that, the enter/leave pairing reads the same way in every class. I considered pulling the enter/leave pair into a shared helper or a disposable scope object. That would change the control flow in every method and the order of the trace calls relative to the scope calls. It would also go beyond a readability fix, so I am keeping it to a rename.

For each method I need to change the declaration, the assignment from `EnterPublisherScope`, and the condition in the finally block, and nothing else. The scope strings, the level argument, the "ixsalio" argument, the trace calls and their line numbers all stay exactly as they are. In `constructCore` there are two other opaque locals: the `XppPrePostArgs` variable and the result variable. I am leaving both alone so the change stays focused on the scope flag.

The main edge case is a name collision. Each method has its own scope, so reusing `publisherScopeEntered` across methods is fine in C#. I still need to confirm that no parameter, field or other local in these methods already uses that name. The parameters I can see are `_prodTable`. The class has a `prodTable` field and a `telemetryLoggingParams` member, so nothing looks likely to clash, but the rest of the class still needs a look. I also have to catch every occurrence in each method. Missing the finally-block reference would not compile, so the compiler will flag any partial rename.

Beyond the classes I am touching, there are probably more telemetry classes with the same pattern. I should search for remaining `EnterPublisherScope` call sites whose flag still has an opaque or generic name, so the naming ends up uniform rather than half-done.

Since this is meant to change no behaviour, the tests should pin down the existing contract. `LeavePublisherScope` is called exactly once with matching arguments when `EnterPublisherScope` returned true. It is not called when it returned false. It is still called when the method body throws after the scope was entered. The return values must also stay as they are: `metricTypeCore` returning the Production telemetry type, and `shouldLogEventCore` returning false only when the severity level is above Error. If any of these tests exist already, they should pass unchanged.